When deleting several elements in one run with both register deletion and model deletion enabled, a single failed component delete in Chaos stops every later element from having its graphics removed, even when their own register deletes succeed. Each element should be judged on its own: a failed register delete keeps only that element's graphics, and other elements are removed normally.

In OnElementModify, isChaosDeleteOk is a field that is only assigned inside the branch where chaosInfo is non-null and toolSettings.DeleteInChaos is set. Otherwise it keeps whatever value the previous element left. OnInstall sets it to true once per tool instance. So after one DeleteComponent call returns false, the flag stays false. Every later element in the same run then fails the isChaosDeleteOk && DeleteInModel check, including elements with no ChaosInfo at all and runs where register deletion is never attempted. Resetting the field only in OnInstall can't fix this, because it fires once per instance, not once per element.

My plan is to set isChaosDeleteOk to true at the top of OnElementModify, right after reading chaosInfo. The existing branch then decides the outcome for that element alone. I'm keeping the OnInstall initialisation and updating its comment, and I'm fixing the two comments that describe the carry-over. A test should run a failed delete followed by a successful one, and then an element without ChaosInfo, and check that only the first element's note graphics remain.